The frame parser hunts for the uBlox sync bytes with bare hex literals (0xb5 and 0x62). The same protocol values already have names elsewhere in the project. Readers have to know the protocol to follow the state machine, and the two can drift apart. The parser should refer to the sync bytes by name, and its behaviour should stay the same.

In the SYNC1 state the parser reads bytes until it sees 0xb5 or hits end of data. In the next state it checks for 0x62: a match moves `_state` to States.CLASS, and a mismatch sends it back to States.SYNC1. On a mismatch that byte is not checked again as a possible first sync byte. That is a quirk, and I am not changing it here. Related code is moving from magic numbers to named enum members, such as the uBlox message IDs, the TSIP packet types and the aid IDs, so this parser should do the same. I will use the existing CharConst.SYNC1 and CharConst.SYNC2, cast to byte so the comparison against `_dataByte` stays byte-typed.

I still need to confirm that CharConst.SYNC1 equals 0xb5 and SYNC2 equals 0x62. If either value differs, this turns into a real behaviour change. I am not adding a new constant, because that would leave two names for the same value. A test should feed noise followed by 0xb5 0x62 and check that parsing reaches CLASS. It should also feed 0xb5 followed by a wrong byte and check that the parser goes back to hunting for the first sync byte.